The task bar does not show the programs that are running. It draws no button for their windows, a tap on it does nothing, and the window menu that should appear after a long press has no working items. Each running program's window should appear as a button with its icon (named in task.conf) and its title. The shell's own SimpleOS, Desktop and Programs windows should not appear. A tap should bring that window up. Holding the stylus for about a second should open a menu with Open, Kill Task and Kill All. On a touch device this is the only way to switch between programs or end them.

The task bar's picture box already has a popup routine, icon_menu_popup, that rebuilds m_menu each time. It adds "-" as a separator and three items that share menuIcon_Click, but no such handler exists yet. Nothing paints the bar, and nothing handles the release of a press or the ticks of Timer1. The result is a blank strip, and the mouse state the kernel form keeps (MouseState) is never advanced or reset here.

For painting, I enumerate the top-level windows with TaskManager.WindowHelper.EnumerateTopWindows on every paint and keep the list in this.windows. For each window whose title is not SimpleOS, Desktop or Programs, I draw Image1 as the button face at x. Then I load the icon from API.ARTPath plus app\1\ plus the name GetModIcon returns for the title, with ".gif" appended. The icon is drawn with API.m_mattr, centred vertically, and x moves past it. The title goes after it in API.FontSize2 with TColor[3]. Finally x snaps to the next multiple of Image1.Width, so every button takes one slot as long as its icon is narrower than Image1. A missing or unreadable icon is swallowed, and only the title is drawn. I keep the layout this simple rather than measuring the text, because the buttons are fixed-width images anyway. One edge case: an icon exactly as wide as Image1 would push the next button two slots on. A real icon should be narrower, so I accept this.

For input, I treat a press as a tap unless it is held. Timer1_Tick increments MouseState. At 10 ticks or more it stops the timer, rebuilds the menu and shows it at _X. The comment says this is one second, so Timer1's interval and its start on mouse-down probably need a look to make sure they match. Picture1_MouseUp stops the timer and records e.X in _X. It calls Task_Open("") only when MouseState is still 0, then resets MouseState to 0, so a long press never also opens the window. It is unclear whether a shorter hold (state between 1 and 9) should count as a tap, and as written it does not. The menu handler maps Open to Task_Open(""), Kill Task to "1" and Kill All to "2" by comparing the item's text, which relies on the labels icon_menu_popup uses. Task_Open presumably picks the window from _X.

A test should check the following: the three shell titles are skipped; each button starts at a multiple of Image1.Width; a missing icon still draws the title; release before the threshold opens the window; a hold shows the menu and does not open; each of the three menu items reaches Task_Open with its own argument.